Index entries for response files are accepted when their file names are malformed. A name with fewer than two dot-separated parts leaves the entry marked valid with no file name, survey id or response guid. A name with a numeric third part counts as valid even when the guid failed to parse. Such entries should be rejected, not processed half-filled.

The entry splits the file name, without extension, on dots. With at least two parts it fills Filename, SurveyId, SurveyStatsName and, probably, the guid, setting isvalid from the guid parse. With fewer than two parts it does nothing, and isvalid keeps its earlier value, so an entry with no identity can pass. Then, when there is a third part, isvalid is overwritten by Int32.TryParse on the count. A bad guid followed by a numeric count turns back into a valid entry. Only the "if (isvalid)" branch should see good data.

I mark the entry invalid in an else branch when there are fewer than two parts. I AND the count parse into isvalid instead of assigning it, so it can only fail an entry and never rescue one. A missing third part still leaves count at 0 and does not affect validity. I also update the comments to match. Tests should check four cases. A one-part name is invalid. A bad guid with a numeric count is invalid. A good guid with a non-numeric count is invalid. A good two-part name is valid with count 0.